The intro test builds its jets the wrong way. On a real scene load, a jet's light controller, doors and landing gear are all wired up before the jet starts. Here the jet starts first and is wired afterwards. So the test does not check what players see, and it would miss the day jet's landing lights being left on. The test jets should start the way scene-loaded jets do, and the test should confirm the day jet's landing light is off.

The `NewJet` helper makes the jet through `Add<JetAirplaneController>(name)`. That call probably creates an active GameObject, so the controller's Awake and OnEnable run at once. Only after that are `LightController`, its light fields, the door controllers and `ChassisMoveControllers` assigned. Whatever the jet does on start-up with its lights or parts probably sees null references, or skips that work. In a scene, Unity fills serialized fields before Awake runs, so this is not real play. I could change the controller to initialise lazily. But the fault is in how the test builds the jet, not in the game code, so I will fix the fixture.

My plan is to create the root GameObject myself and set it inactive. I will add the `JetAirplaneController` to it and attach and configure all the children as before. Then I set the root active just before returning. That delays Awake and OnEnable until everything is wired, which matches a scene load. The child components are added under the inactive root, so their own start-up is delayed too. Then I will assert in the intro test that `intro.DayJet.LightController.LandingLeft.LightSource.enabled` is false. That pins down that the jet's start-up light handling actually ran. The player jet's gear assertion of 100 should still hold.